The anchor-group tension calculation stores the 84 mm² anchor cross-sectional area in a variable whose name suggests something else. In this file it is called FRSInert, and in a sibling routine it is called fck, which reads as concrete strength. Readers misread the stiffness ratio and force formulas because of this. The name should say what the value is, and results must stay unchanged.

In this routine the constant 84 is used three times. It goes into the initial stiffness ratio FRSLinK, which is Height times EModConcrete over twice EModAnchor times the constant. It goes into the recomputed FRSLinK, which is My of Pointloads[0] over EModAnchor times the constant. And it goes into each tension entry in TsList, which is the distance past neutralAxisDepth divided by neutralAxisDepth, times the fraction, times EModAnchor, times the constant. In every one of these it multiplies the steel modulus to give an axial stiffness E·A, so it is a bolt area, not an inertia. The name FRSInert hides that. The parallel routine in another file calls the same value fck, which is worse, because fck conventionally means the characteristic concrete strength. I am renaming both to boltArea so the two implementations read the same.

This is a pure rename. The value, the units and every formula stay as they are, so results should not change. I am not turning 84 into a configurable input or a shared constant here. That would change behaviour and needs its own decision. The ordering quirk where Pointloads[0] is used instead of the active load also stays untouched. Existing tests that compare TsList values and the neutral axis depth before and after should pass with identical numbers. That is the check that matters.